In the bonus world, a user who joins the bonus programme and then opens "Freunde werben" should see their referral code together with its QR code. Right now, sections hidden by an earlier close do not come back, so the referral area can stay empty. The whole flow needs coverage: the consent rule on joining, seeing the code and QR, and leaving the programme again.

The referral page fills lblReferralIntro, lblYourCode and qrCode.BarcodeValue from jsonBonusReferral when it loads. There is also a closing path that hides gMyReferalCodeMain and gReferral. Filling in the labels never makes those containers visible again. So if a user leaves or closes and later returns, the code and QR are set but stay invisible. I plan to show both sections again inside the jsonBonusReferral != null branch, before the text is assigned. Doing it there keeps the visibility tied to actually having referral data. Resetting visibility in the closing handler would be worse, because it could flash empty sections when no data comes back.

The test drives the full path. It opens the navigation and the Bonuswelt and logs in as lisa. It taps "Jetzt mitmachen" once without consent and expects the MSGERRBONUSZUSTIMMUNG screen. It then gives consent and joins. It opens Freunde werben and expects the screen text "LISA7" with the copy icon, plus lblBonusEinladungsLinkQrCode rendered as an image stream. It then leaves via lblBonusVerlassen and lblJa, and expects lblBonusHierMitmachen to return. On the wire it checks that "set joinbonusprogram" is sent with abmelden=False and also with abmelden=True. The fake backend probably needs to answer both requests and serve the referral data.